Code throughout the order-entry panels, the scalper, mutual closing and account performance reaches the shared application session through `Core2.AppContext.AppSession()`. We want these callers to use one consistent accessor for the application context instead. The aim is a single, uniform way to reach account data, settings and connection status across the codebase. Nothing the user sees should change. Quantity display in lots or units, time conversions, the disconnected check and the panel closing when its position disappears must all behave as they do today.

Today the position-modify panel calls `Core2.AppContext.AppSession()` each time it needs something from the session. It uses it for `AccountData.GetTradingCache()` to subscribe `OnPositionRemoved` to `PositionClosed`, and for `GetConnectionStatus().IsDisconnected()` before it confirms a product-type change. It also uses it for `GetSettings()`, which feeds `PositionRow.ConvertAmount`, the `IsQuantityInLots` scaling of `StopLossValue` by `lotSize`, and `ToLocalTime` for the created timestamp. Last, it uses it again in `Dispose` to remove the handler. Each use is a fresh call to the method, and none of it is cached.

What I need is to move every one of these to the `Core2.AppContext.Instance` form. I will reach the same members through it, so each call becomes `Instance.AccountData`, `Instance.GetSettings()` and `Instance.GetConnectionStatus()`. I'm not restructuring anything around them. I will not cache the session in a field here either, even though `ModifyOrderPanel` keeps an `accountData` field. Caching would change when the session is read, and that goes beyond a mechanical swap. Keeping each call inline means the move carries no shift in behaviour.

The part that needs care is the event subscription. The constructor adds `OnPositionRemoved` to `PositionClosed`, and `Dispose` removes it with a new delegate. As the comment there says, .NET matches that by target and method. The removal only works if both sides reach the same trading cache object. So both sites must switch together. If I moved one and not the other, and the two accessors ever returned different objects, the handler would stay attached after dispose. That would keep the panel alive and fire on a dead control. I'll change them in the same pass and re-read the pair afterwards.

This is not confined to one file. `ModifyOrderPanel` uses the same pattern for `accountData`, `ToServerTime`/`ToLocalTime` of expiry with `AccountData.DCache`, `OrderTypes.FindOrderType`, and the group position and order lookups. The scalper's volume and TIF display, the mutual-closing permission checks and lot totals, and the account-performance volume scaling do too. Other files probably do as well, so I'll search for every remaining `AppSession()` call and convert them all. Leaving a mix would defeat the point of a single accessor. I'll also confirm that `Instance` gives the same session as `AppSession()` did, so the swap preserves meaning.

I'm watching for a few edge cases. The expiry handling must still pass `Utils.GetEmptyDate()` and `DateTime.MinValue` through without converting them. The scalper's expiry check for TIF codes 11003 and 11005, and its `FUNCTION_SHOW_TIME_FOR_GTD` check, must stay as they are. The disconnected check must still return early with the "not allowed in disconnected mode" dialog. None of this logic changes, but it all reads through the accessor, so it is easy to break by mistake while editing.

For tests, I want to pin down a few things. Disposing the modify panel must detach `OnPositionRemoved`, so raising `PositionClosed` afterwards does not reach the panel. With `IsQuantityInLots` off, the stop-loss value must be the amount times the lot size, and with it on, the plain amount. The created time and order expiry must round-trip through local and server time as before. The product-type confirmation must refuse while disconnected. A search for leftover `AppSession()` calls also guards against missed spots.